Menu screens check controller buttons with bare integer indices such as IsButtonPressed(0) and IsButtonPressed(1). A reader cannot tell which physical button confirms or cancels without looking up the mapping. Button checks should name the button they mean, so confirm and cancel behaviour is clear and stays easy to maintain.

In this screen's update, confirming happens on IsButtonPressed(0), on the isEnter flag, or on a mouse enter press while the pointer is off every cell. Cancelling happens on IsButtonPressed(1), which resets select[0] and plays se_cancel. The numbers carry no meaning on their own. The other menu screens use the same convention: 0 confirms, 1 cancels, 2 closes, 4 and 5 are the shoulder buttons, and 9 and 10 are left and right. So I'm replacing the literals with the named constants on sce.SampleUtil.Input.ControllerContext. Here that means kButtonCircle for 0 and kButtonCross for 1, everywhere in the project at once so the screens stay consistent.

The rest of each condition stays exactly as it is: the isEnter path, the isOnPoint guard that keeps one click from counting twice, and the order of the branches. I'm using the fully qualified type name because I'm not sure the namespace is imported in this file. The constants need to keep their current values. A test should check that kButtonCircle equals 0 and kButtonCross equals 1, so confirm and cancel still fire on the same buttons as before.